The helpers in ToolExtender can only be called in the long static form, such as ToolExtender.AddFloatText(unit, ...) or RarityToColor(rarity). The unit and stage code reads better when it calls them on the value itself, like unit.AddFloatText(...), rarity.RarityToColor() or data.Clone(). The existing static calls must keep compiling. The scene/stage enum also has no entries for the tutorial stage or the first stage, so the new stage code has no way to name or load them.

Today AddFloatText, RarityToColor, PopOutRandomGift, StunWarcry, GetRecInt and Clone<T> are plain static methods. Every caller has to pass the unit, rarity, hero type or object as the first argument. The class is already a static, non-nested, non-generic class, so each one can become an extension method just by marking its first parameter with `this`. Extension methods stay ordinary static methods, so current calls of the form ToolExtender.X(arg) keep working, but unqualified X(arg) calls brought in by `using static ToolExtender` no longer compile. I prefer this to adding instance wrappers on CtrlUnit: the logic stays in one place and it also covers Rarity and HeroType, which can't carry methods of their own.

Clone<T>(this T) needs care. It becomes available on every type, so it clutters completion lists. Any type with its own instance Clone() method with a matching signature wins over the extension, so callers relying on that should be checked. Its contract doesn't change: it is an XML round-trip, T needs a public parameterless constructor, and only XmlSerializer-visible members are copied. GetRecInt on CtrlUnit.HeroType and RarityToColor on Rarity keep their switch bodies as they are.

For the enum, I add TutorialStage and Stage1Stage at the end, after XiLuoTour. Appending keeps Factory through XiLuoTour at their current integer values. That probably matters, because Unity serializes enum fields as ints, and existing scenes or prefabs must not shift. Whatever maps these values to scene names or build indices still needs a look, to confirm the two new entries resolve. A test should check two things: that existing static-form calls and new receiver-form calls produce the same result, and that the old enum members keep their numeric values.